The powerups in the match's generated content are only placeholders. Spell, potion and artifact can be bought, but buying them does nothing, and their descriptions read only "A spell." and similar. Each bought powerup should do what its description says. The spell should give the hero a special attack. The potion should raise a hero stat. The artifact should add health and strike at enemies. The weapons' combos should actually chain attacks, and their text should read correctly. The store also needs to build other powerup kinds, such as a weapon trade, through the same setup.

Today the static setup builds four powerups through the private Powerup helper. It gives each one a display name, a cost, a type, a stack rule, an icon and a bubble clip, plus a description of the form "A " plus the lower-cased name plus a full stop. Nothing else is set. A bought spell, potion or artifact changes nothing in play. Weapons have a similar problem. The loop over "Slash" and "Lunge" gives each combo a name and builds its description by appending "es.", which turns "Lunge" into "Lungees.". It never sets m_attacks, so a combo names no attacks to chain. Going by how the weapon is filled, it probably also keeps whatever default combo the Weapon constructor adds, so the list holds a stray unnamed entry next to the two named ones.

For the weapons, I clear m_combos before adding, so the list holds only the named combos. I replace the string-building with parallel arrays of names, hand-written descriptions and attack masks. Slash chains Anim_A and Anim_B, and Lunge is Anim_B alone, using the Combo.eComboIds flags. I drop the trailing full stop from the weapon and combo descriptions. That text is probably composed with other words where it is shown, but I still need to check how the store and HUD present it.

For the powerups, I keep the construction as it is and put the behaviour in a separate pass that runs right after s_powerups is assigned. That pass has to come before anything reads the array. The spark, the starting spell, keeps its plain description. The spell gets an attack and a damage box as its special, and Powerup.Collect should hand these to the hero. The potion adds a HeroStatModifier of 2 strength through GetHeroStatModifiers. The artifact gets a PlayerModifier that adds 2 to HeroHealth. It activates on HitEnemy and spawns its effect on activation, a spark of 1 damage placed from the player. Many of these fields are private, so I go through Build.Set and Build.Get, as the existing setup already does. The stat only matters if hero stats carry modifiers, so the splash constants need to give each stat its multiplier.

The spark has to be a DamageEffectDataPowerup so it can carry m_effectSpawnFrom. I could copy the Damage helper's body for it, but then the two copies of the prefab, sprite, layer and contact setup would drift apart. Instead I make the helper generic over the data it fills and keep the old signature as a thin wrapper that passes a plain DamageEffectData. Existing callers stay unchanged.

The store also needs the same powerup scaffolding for a PowerupTrade. I make Powerup public and give it an optional Type, defaulting to Powerup, and add the component through the non-generic Build.Add. A generic method would also work, but the default argument keeps the four current calls untouched and lets the store pass typeof(PowerupTrade) directly. Since the helper no longer sets a description, every caller has to set its own, including the store's trade.

Several things still need a look. The two-argument Attack overload must exist. The clips PowerupSpellCast, PowerupSpellBolt and PowerupArtifactSpark must be present in the content, or Build.Clip may fail. Build.Fill on an already-created data object should behave as it did on a fresh one. A test should check that each weapon has exactly two combos with the expected attack masks and descriptions. It should check that the spell carries a special attack with one damage effect, and that the potion adds 2 strength. For the artifact, it should check the HeroHealth add of 2, the HitEnemy activation, and one spark effect spawned from the player.